Saving a simulation setup to XML and reading it back does not give the same setup. The adaptive settings write the adapt type under an element named "Broadband", so a saved kMultiFrequencies or kBroadband choice is probably not restored. A fresh setup also reports null for its included nets rather than an empty list. Setups of every kind should survive a save and reload unchanged.

In the adaptive settings' ToXML, the adapt type is written by enum name, for example kSingle, but under an element called "Broadband". The comment beside it even admits that the name does not match the content. The reader in SSXmlUtil probably looks for "AdaptType", so the value is dropped on reload and the default comes back. I could teach the reader to accept "Broadband" as well. But the name says broadband while the field holds any adapt type, and the other writers in this pass are being brought in line with their readers too, such as SolveSliderType and MatrixConvEntryList. So I am renaming the written element to "AdaptType" and leaving the single, broadband and multi-frequency lists in their current order.

The other gap is m_IncludeNets. The constructor never sets it, so IncludeNets returns null until something assigns it. Anything that serializes or compares the list has to guard against null, and a freshly built setup may not compare equal to one read back from XML. I am setting it to an empty list in the constructor and dropping the comment that describes the null default. The round-trip tests should check, for every setup kind, that a non-default adapt type and the included nets come back after writing and reading.